The stock-in entry grid has three editing bugs. If a user retypes a goods cell, the old product is kept because it is still attached to the cell. A badly typed date crashes the form. Choosing a supplier from the supplier picker can write to the wrong stock-in record. Each edit should apply to the right row, and bad dates should be ignored.

When goods text is entered, the handler takes the StGoodsEx from gr.CurrentCell.Tag. It searches _Goods by name, pinyin or barcode only when that tag is null. So once a cell has held a product, typing a different name leaves the old product in place. I keep using the tag only when its GoodsName matches the typed text, ignoring case. In every other case I fall back to the Contains search. SetGridDate calls DateTime.Parse, which throws on input it cannot parse. TryParse with an early return leaves StockInDate and the cell value as they were.

The supplier problem is timing. The FSupplier SelectedRow callback runs later. By then _CurStockIn may point to another row, so SetGridProvider writes to that record. Inside the callback I first set _CurStockIn again from cell.RowInfo.Tag as StStockIEx. I should check whether other picker callbacks in this file have the same gap. Tests should pin down three things. Retyping a goods name selects the new item. An invalid date leaves the row unchanged. After a row switch, the supplier still goes to the row that opened the picker.